The chat window decides which channels count as "language" channels by comparing the current channel against the personal channel, not the language channel. The channel where that range starts is wrong, so the language-tab behaviour is tied to the wrong set of channels. That behaviour covers opening the language picker on a second tap, the input-visible layout, showing and highlighting the language name on the tab, and choosing which auto toggle is visible. Everything from the language channel onward, and nothing else, should get this treatment, so that tabs, input and toggles match the channel the player actually sees.

Four places in the chat window use the same range test, `>= ChatChannel.personal`, five times in all. They are the language-tab click handler, which opens the language picker when the player is already in range and otherwise just switches channel. They are also the channel layout code, which shows `chatInput` and sets the view height; `ResetChannelBtn`, which fills `mLanguageText` and `mLanguageTextEx` and maps in-range channels to `ChatChannel.language` for highlighting; and the auto-toggle code, which folds in-range channels onto the language toggle. The comments describe this as a "personal range". What is really meant is the language channels, so the boundary is the personal value where it should be the language value. I still need to check the enum order to know which channels gain or lose the treatment. Either the language channel itself fell outside the range, or channels such as personal wrongly fell inside it.

The fix is to make `ChatChannel.language` the start of the range in all four places and to reword the comments to match. I am keeping the `>=` range form and not testing `== ChatChannel.language`. The comments speak of several language channels, and the mapping to `ChatChannel.language` in `ResetChannelBtn` and in the toggle lookup exists precisely to fold a range onto one tab. The five checks have to change together. If any one is left on the old boundary, the picker, the layout, the tab highlight and the toggle would disagree about the same channel. The PK-server override in `ResetChannelBtn`, which forces the map tab on, comes after the mapping and is unaffected.

A test should open the chat window, select the language tab, and assert that the input is visible and the language tab is highlighted. It should then tap the tab again and check that the picker opens. Next it should move to whichever channel sat on the wrong side of the old boundary and confirm that it behaves as itself. Finally it should confirm that the world and system tabs keep their current input visibility.